The section shape for circular hollow sections has an unclear enum name, so the column section filter and the other shape filters are hard to read and check. It should get a plain, descriptive name, while every connection keeps offering exactly the same sections.

The column section factory here accepts a section when its Shape is I, HSS or the unclearly named hollow-section member. Next to HSS_RECT in other filters, that member is probably the circular hollow shape. I am renaming it in SectionShapes to HSS_CIRC. Every reference has to follow, or the build breaks: this column filter, and the chord, brace and column filters in the other connection view models. I could keep the old member as an alias with the same value. But that leaves two names for one shape and keeps the confusion in new code, so a single clean rename is better.

The value is the same, so the filter should accept exactly the sections it did before. It still makes one database lookup per shape test. One thing still needs a look: whether any stored data, resource keys or serialization read SectionShapes by member name and not by value. If they do, saved files or database entries using the old name would stop mapping. A test should confirm the project compiles. It should also confirm that the column section list still offers the same I, HSS and circular hollow sections as before.